When the WPF app exits, it removes the tray icon, but it never releases the desk connection held by the main window view model. The desk stays held after the app closes. Closing the app should free the desk cleanly, just as it already clears the tray icon.

Today OnExit disposes trayIcon and then calls base.OnExit. The MainWindowViewModel is created as a local in startup and handed to WindowManagerWpf and to the Settings, MoveDesk and Login view models, so App has no handle to it at exit. The comment says this view model connects the preferred desk, and nothing ever tells it to let go. I need to confirm that MainWindowViewModel implements IDisposable and that its Dispose actually disconnects the desk. If it does not, that class needs work too.

The plan is to store the view model in a field on App next to trayIcon, then dispose it in OnExit after the tray icon. I'll use a null-conditional call because the field may be unset if startup failed early. I'm keeping App as the owner instead of going through WindowManagerWpf, since App is the place that created it. A test, or at least a manual check, should confirm that after exit the desk is disconnected and that exiting before the view model exists does not throw.